When attribute values and text are cleaned before being written as XML, any character above U+FFFF is dropped. Emoji, rare CJK ideographs and similar characters in collected system information disappear from the results, even though XML allows them. Only characters that are actually illegal in XML should be stripped, including a lone, unpaired surrogate. Valid supplementary characters should come through intact, so the reported data matches what was on the machine.

Both cleanup loops, the one for attributes and the one for text, go over the string one UTF-16 code unit at a time. Each unit is passed to IsLegalXmlChar, and the unit is removed on failure, with i stepped back. Because IsLegalXmlChar only ever sees a single char, its range above 0xFFFF can never match. Both halves of a surrogate pair fall in 0xD800–0xDFFF and fail every range, so each supplementary character is deleted one half at a time. The doc comment says this outright.

The smallest fix is in the loops. At position i, if i + 1 is still inside the string and char.IsSurrogatePair(str[i], str[i + 1]) holds, I keep both units and advance i past the low surrogate. Otherwise the current logic stays. I considered making IsLegalXmlChar work on code points, but that would mean decoding in both callers anyway, and the per-char removal with i-- fits the skip approach more simply. A lone high surrogate at the end, a lone low surrogate, or a high surrogate followed by a non-surrogate still reaches IsLegalXmlChar and is removed. The doc comment has to be updated to say that only lone surrogates arrive there now. Tests should cover: an emoji surviving in both attributes and text; a lone high surrogate at the end and a lone low surrogate in the middle being removed; two adjacent pairs; and control characters next to a pair still being stripped.